In the print output of the chart control, the channel marks are drawn wrongly after the first one. Each mark's label is drawn rotated, and afterwards the drawing session is left with a plain identity transform, not the rotated page transform the rest of the printed page relies on. Everything drawn after a label comes out unrotated and misplaced. Later drawing should use the page's normal orientation.

In the print path, inside the check that x falls between Constant.PrintYTBottomMargin and the chart width minus the text margin, the code sets session.Transform to an identity scale so the rounded rectangle can be drawn untransformed. It then sets textRotateMx * textPosMx * textScaleMx to draw the label through markTextLayoutForPrint, and finally resets the transform to Matrix3x2.CreateScale(1f, 1f). The comment says this is so later drawing is not affected, but the identity is not what was active before the mark. The page is drawn under rotateMx * posMx * scaleMx, so whatever follows the mark, including the next loop iteration, is drawn unrotated.

The fix is to restore rotateMx * posMx * scaleMx after the label, rather than saving and restoring the previous transform. Those matrices probably already describe the page state, and the identity set before the rectangle stays as it is. I'll update the comment to say the page transform is restored. A print-preview check should pin this down: on a page with several marks, the lines and text drawn after each mark should keep the rotated orientation and position.